When the sensor does not answer the parameter acknowledge read within the wait time, the polling loop still compares the request against whatever acknowledge value was stored earlier. A stale value that happens to match can end the loop and trigger a result read that never actually happened. A timeout should never count as an acknowledge. This applies to both places that poll this way.

Right now ReadAcknowledge resets the ReadAcknowledge event, issues the one-byte read of register 0x3A, and calls WaitOne(500) but throws away its result. The loop then checks _bhyAsic.ReadAckValue == _paramterRequestValue. If the reply does not arrive within 500 ms, ReadAckValue still holds an older value, probably the one left from a previous request. If that value equals the current request byte, the loop takes it as a real acknowledge. For a read request, where the top bit is set, it then goes on to fetch the 8-byte result from 0x3B.

The fix is to record the WaitOne result in a new _ackReceived field and require it alongside the equality check. I prefer this to clearing ReadAckValue before each read, because that property sits on the ASIC object and a cleared value could still collide with a real request byte. The other class has the same ReadAcknowledge and loop, so it needs the same field and check. A test should simulate a timeout while ReadAckValue already matches the request and assert that the loop does not exit and no read of 0x3B happens. A second test should confirm that a signalled acknowledge still ends the loop.